The fight-related end-to-end tests do not check PK mode switching. Players change their PK mode from the role display's PK button, and a regression there would go unnoticed. I want a test showing that the mode can be switched to the fourth option and back to the first. After each switch, the picker should close and the main screen label should show the matching mode text.

The FightJobsTests class drives a client through FightJobsWorld with click commands and checks the dumped screen text, as the TowerWin test does when it clicks CloseBtn and waits for the window to disappear. I add a test in the same style. It first asserts that the PK button's Mode/Name label under World.Main shows the text for 310211, which is probably the default mode. Then it clicks RoleDisplay/PKBtn. It checks that PKWin(Clone) opens with the Mode1 toggle on and that the Mode4 entry's View/Name reads 310214. It clicks Mode4 and waits for the window to close and the label to change.

The reverse trip pins down two more things: reopening the picker reflects the new current mode (Mode4 toggle on), and choosing Mode1 restores the original label. Ending on the original mode keeps the shared fixture state clean for other tests. Whether the client and server support this flow end to end still needs a look in the other files.